In the screen capture utility, the saved-capture filename comes from a local named `xvid`. The name suggests a video codec and says nothing about the value, which is Unix seconds. Rename it so the naming code is self-explanatory. Behaviour, including the filename format, must stay exactly the same.

The capture path is built by taking `DateTime.Now.ToUniversalTime().Ticks`, subtracting 621355968000000000 (the Unix epoch in ticks) to get a TimeSpan, truncating `TotalSeconds` to a long, and appending it under `/screen/` in `Application.persistentDataPath` with a `.png` suffix. The value is Unix seconds, but it sits in a variable called `xvid`. Readers have to decode the arithmetic to learn that, and the name hints at something unrelated. I'll rename it to `unixSeconds`, which matches the existing comment. I won't switch to `DateTimeOffset.ToUnixTimeSeconds` or add a sub-second suffix. Either would change the code path, and the second would change the filenames. The comment records that two captures in the same second share a name and the later overwrites the earlier. I'm leaving that as it is.

This is a purely local rename, so no callers need updating. Similar opaque names such as `ys` and `go` are being cleaned up elsewhere in the project at the same time, but they are independent of this file. A test should check that the path is still `persistentDataPath + "/screen/" + <unix seconds> + ".png"` for a fixed clock. It should also check that null input still follows its existing branch.